In the virtualized tree's data-virtualization commands, detaching an item or acting on a target item by index throws an exception when no item in the ItemsSource has that index, for example after the collection has changed. The code is clearly meant to treat a missing item as a no-op, but instead it crashes. These commands should quietly do nothing when the index matches no item.

Three command handlers look up an item by index by casting _items.ItemsSource to IMelmedexVirtualizedDataItem. They then call First with a predicate comparing _items.GetIndex(i) to the requested index. In the detach handler that index comes from an int parameter. In the other two it comes from param.Item2. Each handler then null-checks the result: item?.Detach() in one, target != null in the others. First never returns null, though. It throws InvalidOperationException when nothing matches, so those checks are dead, and a stale or out-of-range index brings down the command. The comment in the detach handler even admits this.

The fix that matches the existing intent is FirstOrDefault in all three places. The null checks already written then do the work, and the comment should say so. Wrapping the calls in try/catch or adding a separate Any() pre-check would only duplicate the handling that is already there. One edge case remains: an ItemsSource that holds non-matching types would still fail in Cast, and that is unchanged. A test should run each command with an index that matches no item and assert that nothing throws and no detach or move happens. It should also confirm that a valid index still reaches the item.